When a bookmark edit entry in the PDF viewer is given a new binding context, it keeps listening to the old bookmark context's property changes. The result is stale edit toggles firing on recycled entries, and old contexts stay referenced. The entry should react only to its current context.

Right now the binding-context-changed handler in CustomBookmarkEditEntry attaches CustomBookmarkEditEntry_PropertyChanged to whatever CustomBookmarkBindingContext becomes the BindingContext. It never detaches from the previous one. In a recycled list, one entry cycles through many contexts and piles up subscriptions. An edit toggle on a bookmark the entry no longer shows still runs the handler against the current entry. The old contexts also keep the entry alive through their event.

I'll store the context I subscribed to in a field. When the context changes, I unsubscribe from it and clear the field, then subscribe to the new one if it is a CustomBookmarkBindingContext. I won't use a lambda, because it couldn't be removed. I also won't rely on the "old" context, because the handler isn't given it. If the context changes to null or some other type, the old subscription is still dropped. A test should swap contexts and check that only the current one drives the entry.